The type property editor imposes rules on structures that it should not. Matrix types, and components whose parent is a matrix, always display Transactional as their update strategy rather than the stored value. Choosing Transactional forces the partition type to index 1 and locks it, and container types can never change their partition type. The data-type list refreshes only when a sync operation completes. Country, Language and Region enums are also grouped with the enums stored within the file. The editor should show the stored strategy, keep the partition type editable for every structure, and refresh the data-type list after each data-type sync event.

Today the editor applies its own structure rules on top of the stored metadata. The property-load path runs in two places, and both do the same thing. When the selected type is a Matrix, they select Transactional in cmbUpdateStrategy before disabling it. For a structural component, they pick Transactional whenever _SelParentType is Matrix, and otherwise use parentProp.StructureUpdateStrategy. So what the editor shows for a matrix, or for a child of one, can differ from what is stored on the parent property. I want both paths to call SelectByData with the parent's stored StructureUpdateStrategy. For the matrix itself, I still disable the combo but no longer change its selection first.

The partition type has the same kind of hard-wiring. cmbUpdateStrategy_SelectedIndexChanged sets cmbPartitionType.SelectedIndex to 1 and disables the combo whenever Transactional is chosen. For any other strategy it enables the combo only when _SelType is not Container. The load path separately disables cmbPartitionType for Container types. Both rules should go. When the strategy combo fires with a selection, the partition combo simply becomes enabled. I update the doc comment so it no longer promises a Transactional lock. The last line of that handler stays as it is: udPartitionSize is enabled only when the partition combo is enabled and its index is past 0, so the size still follows the partition choice.

An alternative would be to keep the locks and add exceptions to them. I would rather remove them outright. Each lock sits inside the editor and quietly rewrites what the user sees. The matrix case is the worst one, because selecting Transactional on load could overwrite a different stored strategy. Matching the stored value is the honest behaviour. Validation of combinations belongs in the save path, if it is needed at all. Related rules are relaxing in other files at the same time, such as the Year-partition child check at save, so dropping the UI-side enforcement here keeps things consistent.

Sync_OnDataType currently repopulates cmbDataType only when e.Method is ExecutionMethod.Complete. Any other data-type sync event leaves the list stale until a completion arrives. I want it to call PopulateTypeList with PopulateOption.Synchronize on every event, and the comment should say so. The cost is possibly several repopulations during one operation. Synchronize mode should keep that cheap, but I want to confirm it preserves the current selection when it runs repeatedly.

In the enum switch on _SelItem.EnumType, Country, Language and Region currently share the branch with Currency, TimeZone and Unit, under the note that these are stored within the file. They should no longer take that branch. After the change, only Currency, TimeZone and Unit reach it. Where the other three land depends on the rest of the switch, probably a default branch, and I need to check that this handling suits them.

Edge cases to check: a matrix whose stored strategy is not Transactional should now display that stored value. A child of a matrix should show the parent's strategy. For a Container, partition type should be editable both on load and after the strategy changes. After choosing Transactional, the partition type should keep the user's choice rather than jumping to index 1. Tests should pin down four things: the combo values shown on load for matrix, matrix-child and container selections; that cmbPartitionType.Enabled is true after any strategy selection; that udPartitionSize.Enabled follows the partition index; and that a non-Complete sync event triggers a type-list refresh.